Reading a configuration value from the raw config file gives wrong results in a few cases. If a key's real value in applicationSettings happens to equal the caller's default, the lookup goes on to userSettings and may return something else. After a deep search or an indexer failure, the caller's default can come back as though it were a value found in the file. In some failure cases formatted error text is passed through as a setting. Callers should get the file's real value when one exists, and the normal empty-result and default fallback when it does not.

Today the Both branch of the file-based getConfigString reads applicationSettings with the caller's sDefault. It tries userSettings only when the result equals sDefault exactly. That means "not found" and "found, but equal to the default" look the same, and a real application value can be overwritten by a user value. The two callers higher up make the same mistake. The deep-search path passes strDefault through, so when the key is missing, strReturn comes back non-empty, holding the default. The later empty-check that applies the normal fallback then never runs. The indexer-failure path does the same. Its comment says it accepts any non-empty result, so a passed-through default leaves through the early return as if it had been read from the file. The comment also notes that formatted error text can slip out the same way.

The fix is to tell "the file gave me nothing" apart from every real value. A sentinel that no real value can match does that. A fresh Guid string serves well, made at the point of each call, and I compare against it. The other choice would be to return null or add an out flag, but that changes the signature of getConfigString and probably its other callers, which I would rather leave alone. In the Both branch the userSettings lookup still receives the real sDefault, so callers keep the default they pass. In deep search, a sentinel result becomes string.Empty so the existing fallback runs. In the indexer-failure path I return only a value that is non-empty and is not the sentinel.

Tests should cover an applicationSettings value equal to the default; it must be returned and not replaced from userSettings. They should also cover a key missing from both sections, which must produce the caller's default through the normal path. Last, they should cover an indexer failure with no file entry, which must fall back and not return the default early.